In the puzzle window, the level items in the menu and the check and give-up buttons do nothing, so a round can never be checked or finished. When sound is on, the warp sound does not play under Mono on Linux. A level choice should set the level, show which level is checked, and start a new puzzle unless the player is in the input method. Checking should report how many columns are wrong and allow a limited number of misses. Right answers should count up and reveal hidden pictures. Giving up, or using up the misses, should show the answer and offer the next round.

Make currently plays its warp sound from a path written with a backslash. Windows accepts either separator, but on Linux under Mono a backslash is an ordinary character in a file name, so the file is not found. Writing the path with a forward slash works on both, and it matches how the cel sound is named in the era handlers. A backslash-free path also fits a harness that copies sound and sdbdata into a working folder and runs the form from there. Beyond the sound, this form has nothing wired to the level menu items, Hajimebtn or Giveupbtn, so those controls are dead.

For the levels, the other file gives each era its own Click handler that sets two values and clears nine checks by hand. I do not want five more copies of that. A single MouseDown handler bound to Leveltg, Level2j, Level3j, Level2w and Level3w can walk one array ordered by level number. Lv 4 has no menu item, so that slot holds Nothing and the check loop skips it. The sender sets Lv to its index plus one, and only the sender stays checked. Make runs only when sdhoho is 0, because in the input method a level change should not throw away what the player is typing.

Checking and giving up must finish a round the same way, so I put that in one routine, Owari. For each column it sets retu and searches that column's six labels, 6·i−5 through 6·i, for the right name. It hands the match to Shyoji3, which frames the name, lists the chain and draws the lines. After that it sets snda to 1 so picking stops, hides both buttons, and shows either Startbtn or the input-method controls, TextBox2, Button1 and Button2, depending on sdhoho. The answer is right when every column's pick, NmLabel(Hn(i)), shows SN(i) with apostrophes stripped. The labels apparently display names without them, though why SN carries apostrophes is unclear to me. A correct answer raises the new seikai counter. Every second correct answer reveals the next of the seven pictures, cycling with Mod 7. A wrong answer adds to mis. When mis goes past kaisu the round ends as a give-up would. Otherwise the message gives the number of wrong columns and kaisu − mis misses left, so "0 left" appears before the final allowed attempt.

There are edge cases to look at. If a column has no pick yet, Hn(i) probably holds 0 or a stale index from the last round. I need to check what Make resets, otherwise NmLabel(0) could be compared by mistake. If a column ever had two labels with the same right name, Owari would call Shyoji3 on both. Also, seikai lives on the form and is never reset, so the pictures keep advancing across rounds, which is what I intend. Because the text of the labels must render under Mono, compatible text rendering also gets switched on at startup.

Tests can call these private handlers by name through the harness. They should pin down that each level item sets the expected Lv and leaves only itself checked. They should check that a full correct pick raises seikai, sets snda and hides both buttons, and that the second correct answer makes Sman2 visible. On the miss side, the first kaisu misses must keep the round open and the next one must end it. Giving up must show the answer and the next-round controls in both input modes.